When a second copy of the app starts while one is already running, it builds a whole main window just to broadcast the "show instance" message. That duplicate start should simply signal the running instance and exit, without building a throwaway window or touching any tray icon.

On the duplicate start path, Program catches the IOException and logs "another copy is running". It then constructs a full Form1 with null and calls postShowInstanceMsg on it only to get its Handle. That method broadcasts WM_SHOWINSTANCE to HWND_BROADCAST and then hides notifyIcon_ScopeTray. The comment says this is a workaround so the duplicate process can close. The real cause is that we build a form, and with it a tray icon, that should never exist. The broadcast needs neither the instance nor the handle.

I'm making WM_SHOWINSTANCE and postShowInstanceMsg static and dropping the tray-icon line. The caller becomes Form1.postShowInstanceMsg(IntPtr.Zero). The handle parameter is already unused, so I keep the signature. Other callers of postShowInstanceMsg probably need a check. The running instance's handler for WM_SHOWINSTANCE should still match, because the registered message id is the same. A test should start the duplicate path and check that the message is posted and no Form1 is built.